The file does not compile because two using-aliases point at namespaces or types the project does not contain: Documents for Telvovio.Gin.Interface.Documents, and Image for GemBox.Pdf.Content.Image. Neither alias is used. The file should build cleanly again, and what it actually does must stay the same.

The file declares two aliases. Documents points to Telvovio.Gin.Interface.Documents and Image points to GemBox.Pdf.Content.Image. No referenced part of the project holds these. Even an unused alias is checked, so the compiler stops on an unresolved name. Neither alias is used in the file, so nothing needs them. The file already handles other dead usings by commenting them out with a short note, for example Telvovio.Psr.Server and GStringUtils. I follow that convention and keep the original line, so it is clear what was dropped and why. I don't create stub namespaces, because nothing needs them.

One edge case: the file also has using System.Drawing, which defines its own Image type. Before I comment out the Image alias, I still need to check that no bare reference to Image depends on it. If one does, it would now resolve to System.Drawing.Image or become ambiguous. Other files get the same treatment, such as the GWF alias. The test is simply that this file compiles with no new ambiguity errors.